The schema column definitions in the SqlServer903 namespace wrap every column size in a needless `(int)` cast, such as `(int)30` or `(int)80`. Each `ret.Add(...)` line is longer and noisier than it needs to be, and the real differences between columns (type, key flag, size) are harder to see at a glance. Please clean up this table's definitions, and the sibling schema classes that share the pattern, so the sizes read as plain numbers. Column names, types, key flags, sizes and the explanatory comments must stay exactly as they are.

Each column is registered inside the `if(!retInit)` block with `ret.Add(name, new FieldObjectDefinition(name, clrType, (int)SqlDbType.X, isKey, (int)size))`. The final argument is always an integer literal cast to `int`. The literal is already an `int`, so the cast does nothing. It is the one piece of each line that carries no information. Here it appears on WORKFLOW_TYPE, APPLICATION_AREA, TEMPLATE_NAME, REFERENCE, WORKFLOW_BOX_LABEL, DOCUMENT_ID, SOURCE_TYPE, CREATE_DATE and DOC_NUM.

The other cast, `(int)SqlDbType.NVarChar` and its kin, has to stay. It converts an enum value to the integer the constructor expects, so it does real work. Dropping it would break compilation or force the constructor signature to change. That is a larger change and not what is wanted. I leave that cast alone and remove only the redundant cast on the size. I also put a space after the comma before the size so the last argument stands apart from the key flag.

For the risk, I think about overload resolution on `FieldObjectDefinition`. `(int)30` and `30` are both constant expressions of type `int`, so every implicit conversion open to one is open to the other. Any overload that bound before binds the same way afterwards. I still want to look at the constructor overloads once to be sure nothing unusual depends on the argument's exact form. The string sizes (30, 100, 80, 1), the DateTime size 8 and the Decimal/Int size 10 on DOC_NUM all stay exactly as they are. The key flags also stay: true on the workflow columns and DOC_NUM, false on DOCUMENT_ID, SOURCE_TYPE and CREATE_DATE. The comments stay word for word, including the one noting that DOCUMENT_ID is 80 characters here against 128 elsewhere, and the one explaining that DOC_NUM's position in declaration order does not decide column order.

The same pattern runs through the sibling schema classes in this namespace. Examples are the table with ID, DOCUMENT_ID and SmallInt LINE_NO, the work-order reference table with WORKORDER_TYPE through SITE_ID, and the one with EC_ID, WO_TYPE and DISPOSITION_CODE. I apply the identical edit there so the files stay consistent with each other. I do not touch lock handling, the `retInit` double-check, or column order in any of them.

A test needs no new behaviour, since nothing should behave differently. What it should pin down is that the column set built by each changed class is unchanged: same names, CLR types, SqlDbType codes, key flags and sizes. A snapshot comparison of each definition list, before and after, would catch a digit slipping during the edit, such as DOCUMENT_ID's 80 or REFERENCE's 100. A clean build also confirms that the constructor calls still resolve.